In the stiffener output row, the long web value and the top flange thickness come out swapped. The long web column shows the flange thickness, and the flange column shows the web value. Each field should show its own result so the reported stiffener geometry is correct.

The code fills stiffenerOutput from the m_result array by index. Spacing comes from m_result[2], CenterWeb from [3] and EffectiveDepth from [12]. LongWeb is set from m_result[5] and TopFlangeThickness from m_result[4], so those two fields carry each other's values. The result layout probably puts the long web at index 4 and the top flange thickness at index 5. That matches what users see: the two values appear in the wrong columns. The fix is to swap the two indices so LongWeb reads [4] and TopFlangeThickness reads [5].

Both fields keep their one-decimal rounding. Nothing else in the assignment block needs to move. The comment about two-decimal rounding does not match Spacing's single decimal, but that is a separate matter. I should confirm the index order against whatever fills m_result. A test should feed a result array with different values at indices 4 and 5 and check that each lands in its own output field.